When a run on this flow page fails, the page keeps showing IsOperating as true and nothing reports the failure. The user is stuck with no feedback. A failed run should clear the busy state and report an error carrying the result's message. A stopped run should only clear the busy state.

Today the completion handler only acts when Dsr is non-null and Dsr.IsSuccess is true. In that case it updates the check node, builds the page event args, clears IsOperating and calls Completed. Any other outcome falls through silently. The old comment describes this as intended, but it leaves a failed run looking busy forever, and no Error is raised.

I'm adding an else branch. Stop already clears IsOperating, so if IsOperating is still set when we get here, the run actually failed rather than being stopped. I capture that flag first, clear IsOperating either way, and only for a failure build args with ThumbFileBehavior.Error, the View and Dsr.Message, then call Error. One edge case: the else branch is also reached when Dsr is null, and reading Dsr.Message would then throw. I need to check whether a null Dsr can reach this point with IsOperating still set. A test should cover three cases: a stop raises no Error, a failure raises exactly one Error with the message, and both leave IsOperating false. I'll also update the comment.